At startup the main window does not reliably pick up the PassThru device saved last time, because the background startup scan can run before the saved settings exist. Constructing the window can also trip over the thread's apartment state. Download progress sent with the secondary focus never reaches the main progress bar, so long downloads look frozen.

The constructor always calls SetApartmentState(STA) on the current thread, even though that thread is already running. Setting the state on a started thread can throw, so I only call it when GetApartmentState() reports something other than STA. Dropping the call entirely would be the other option, but it would lose the intent for hosts that are not already STA.

Bg is started right away so the database start and the driver scan overlap with splash and form creation. Bg_DoWork reads the saved PassThru device, so the settings have to be loaded first. I load them with SettingsMgr.Instance.Load() just before RunWorkerAsync. I still need to check that nothing else loads them a second time later on.

In the update handler, only the BuildingXML case drives pb_Main. BuildingXML is an alias of Main, the status line. The enum now also has SecondaryFocus as an alias of Sub, which senders use for download progress. I add it as a second case label on the same block. This works because the two labels have different underlying values (0 and 1), so they do not collide as duplicate case values.

Tests should check three things. Construction on an STA thread must not throw. The worker must see the saved device. A Sub-focus event must move pb_Main.